The shared client definitions, including the login state, the equipment and rune records and the Define helpers, now live under a different namespace. The old TelvatiaDefine and TelvatiaEnum namespaces are being retired. The inventory item list panel still refers to both, so it stops compiling once they are gone. It needs to point at the new definitions and keep behaving exactly as it does now. That covers tab filtering, grade and reinforce filters, the material count display, and refusing vehicle equipment for reinforcement. Players should see no difference.

This panel builds its item list, m_arrEquips, from the login singleton's ArrEquip and ArrRune collections, and it reaches them by their full names, TelvatiaDefine.iLogin.Inst. The per-tab loops follow one pattern. Runes are copied in directly. Equipment is kept only if StaticData.Instance.CreateEquipment accepts its ID, and then the inventory entry overwrites that output. On top of that come filters: matching EquipType, EquipGrade of 4 or more, an exact grade, ReinforceLvl of 10 or more, and excluding runes at NightMare grade or above. The panel also reads EquipMaterialCnt for the material sell button and the count label. When a cell is selected for reinforcement, it compares the item's EquipType against (int)AttachType.Vehicle.

The need is mechanical. The definitions the panel depends on are moving to the MuhanDefine namespace, and TelvatiaEnum is going away along with it. The new home declares the Define class and the iEquip struct, and iEquip keeps the same fields this panel touches: Slot, EquipType, EquipGrade, ReinforceLvl and ID. So every qualified TelvatiaDefine reference, the m_SelectedGem field type and the using directives have to switch over. UIShopContents is being moved to the same namespace in the same way. The remaining callers in the project probably need the same treatment, and I should search for any leftover TelvatiaDefine or TelvatiaEnum references before I drop the old namespaces.

One option is a namespace alias that maps the old name onto the new one. That would compile with almost no edits, but it keeps a dead name alive and hides the move from anyone reading the file. I would rather rename the qualifiers in place. I will keep the fully qualified form even though the using directive makes it redundant. That keeps the edit a straight textual swap and leaves every expression's logic untouched, which is what I want for a change that is meant to alter nothing.

The vehicle check is the one spot that is more than a rename. AttachType came from TelvatiaEnum, so it goes away, and I will compare against EEQUIP_TYPE.eEquipType_Vehicle instead. EquipType is a plain int taken from the table row, so the comparison only holds if the new enum member has the same underlying value as the old AttachType.Vehicle. I need to confirm that before relying on it. Otherwise vehicle gear would suddenly become selectable, or some other type would be refused.

Removing the TelvatiaEnum using also affects identifiers the panel uses without qualification, such as ItemGradeNumber and InventoryPopupType, plus Define.Instance.SetButtonEnable. The last one should now resolve through MuhanDefine. For the two enums I still need to check which remaining namespace declares them, probably SytaLin given how iEquip references its enums. If ItemGradeNumber resolved to a type with a different NightMare value, the rune exclusion would shift without any error.

For verification, the first bar is that the project compiles with no references to the old namespaces left. Beyond that, a test should pin down four things. Each tab yields the same items for a fixed login state. Runes at NightMare grade or above stay excluded in both branches of the rune list. The material count shows "0" for zero or negative values and the "#,###" format otherwise. And selecting an item whose EquipType is the vehicle value is still rejected, while other types can still be selected.